When a track is added with the line tool and the elevator's exit handle is dragged to a new spot before deciding, the handle length the user chose is not kept in the resulting elevator command. The length the user sets should survive so the shape they drew is what gets built.

The edit test for adding a line currently drags the new point down one unit, sets the bank slider to 120 and decides right away. It then checks that the first rail holds two commands, where the last point is, and the degree. It never touches the handles, so nothing checks that a handle the user drags is kept. Probably the decide path rebuilds the elevator command from defaults and drops the handle the user edited.

I'll change the test to drag the elevator's exit handle, found at Marks("add_handle")[1], to (2.57, 9.75, -3) before clicking Button_Decide. Then I'll assert that bezier_f on the first command of the first rail has magnitude 1.55 to two decimal places. The existing checks on count, last point and degree still have to pass, which shows the handle drag leaves the rest of the elevator alone. If the assertion fails, the code that builds the command from the drag state is where I look next.